The Ctrl-click "read, then paste" tool for corner and slant adjustments keeps a flag for which shape kind was last read, and its name suggests "parallelogram or oval". No oval is involved. The flag is true after reading a parallelogram and false after reading a rounded rectangle, and the name does not say which value means which. Anyone reading the paste conditions has to trace back to the read step to work it out. Please give it a name that says what true means. The tool's behaviour must stay exactly the same.

Today, holding Ctrl while clicking the button reads the first selected shape. For a rounded rectangle the code sets `paralloroval` to false. For a parallelogram it sets it to true. Either way it stores `adjshpratio` as the shorter side times `Adjustments[1]`, which gives an absolute length in points. A plain click then walks the selection, including the items of any group. It writes `adjshpratio / Math.Min(width, height)` into shapes of the remembered kind and skips shapes of the other kind. In the first paste block, an ungrouped shape that matches neither condition is first converted to the remembered kind. The second paste block repeats the same group and ungrouped checks, but it has no conversion branch.

The problem is only the name. Every condition reads like `!paralloroval` or `&& paralloroval`, and from the name alone I can't tell whether true stands for the parallelogram or the oval. The field has nothing to do with ovals at all. What it really answers is "was the source a parallelogram?", so `isParallelogram` says what it means. Then `msoShapeParallelogram && isParallelogram` and `msoShapeRoundedRectangle && !isParallelogram` read as plain sentences.

I did consider a small enum for the remembered shape kind instead of a bool, since the code handles exactly two kinds and an enum would name both. That would also mean changing how every condition is written and deciding what the enum's default member is. For a fix that is meant to change no behaviour, that is more than I want. The bool already matches the two-way choice, and a clear name fixes the readability on its own. `adjshpratio` is also a loose name, because it holds a length and not a ratio. I'll keep this change to the one flag so it stays easy to review.

The default matters here, and the rename keeps it unchanged. Before anything has been read, the field is false and `adjshpratio` is zero. A paste in that state therefore treats the source as a rounded rectangle and writes a zero adjustment. The existing comment above the Ctrl check says this, and it names the flag, so that comment has to be updated to the new name or it goes stale. The comment in the rounded-rectangle read branch talks about "this flag" without naming it, so it can stay as it is.

Every use has to change together: the private field declaration, the comment, the two assignments in the read branches, the group-item and ungrouped conditions in both paste blocks, and the test that picks the target type when converting an ungrouped shape in the first block. The field is private, so nothing outside the class should refer to it. I still need to search the project for the old spelling in case it appears in a string or another comment. Since it's a plain rename, the compiler will catch any reference I miss.

There is no logic to pin down beyond "nothing changed". The build has to succeed with no leftover references to the old name. A quick manual check will confirm behaviour. I'll read a rounded rectangle and paste onto a group that holds both kinds, and only the rounded rectangle should change. I'll read a parallelogram and paste onto an ungrouped rectangle, and it should become a parallelogram carrying the same absolute slant. I'll paste before reading anything and confirm a zero adjustment is still written.